The fight test class already knows how to build a level scene, a gamepad hero with health, movement, gun and dash, a gun with munitions and reload, and damageable targets on a layer. Those builders are private, so new test classes, such as the tests for menus and for meta progression, cannot use them. They would have to copy the whole setup, and each copy would drift from the fight tests' idea of what a hero or a level is. The shared scene and hero setup should be reachable from the other test classes in the same test project.

Today FightTests keeps all of its scene-building code private. That covers New, which makes a component on an inactive GameObject so fields can be set before Awake, and Child. It covers NewWorld, which builds the main camera, the globals with the current level and its sound players, and the gamepad shakers. It also covers NewHero, NewGun, NewTarget and Actions, which reaches into the hero's PlayerInputHandler for its PlayerActions. Each of these copies by hand how a prefab is wired. More test classes are now being written against EngineTest for other areas, and some of them will need a level, a hero, or a target to hit. With the helpers private, those classes would each carry their own copy.

The smallest step is to widen the access of the helpers other classes are likely to need, from private to internal. Those are New, Child, NewWorld, NewHero, NewGun, Actions and NewTarget. Internal is enough because the tests live in one assembly. Public would push these setup details outside it for no reason.

I considered moving the helpers into EngineTest or a separate static builder class. That would be tidier, but it means moving a lot of code and touching every call in FightTests. The helpers still call each other and Engine, so they should keep working unchanged where they are; the other classes can call them as FightTests.NewHero and so on. Amelioration stays private because only the fight tests need it so far. The zone builder near line 122 probably stays private as well, since its access does not change here.

The bodies of the helpers stay the same, so nothing in the fight tests should change. One thing to watch: they are static and build into whatever scene Engine currently has. A caller from another class has to run inside an EngineTest so the setup is reset between tests, and EngineTest now also reloads SavedInfo.Instance on each launch. The existing fight tests should still pass. Any new tests that call these helpers should check Engine.Errors is empty, as the fight tests do, so a wiring mismatch shows up as an error rather than a silent difference.